Saving the current scene to an AVS-100 and reading it back does not return the same settings. Channels 5 and 6 are neither written into the scene package nor restored from it. Limiter and gate attack times above 255 come back wrong, so 1250 does not survive. The EQ band layout for channels 0–4 also seems not to match what the reader expects. The VAS adapter has the same band-layout and attack problems. A scene package should round-trip every channel's invert, bypass, EQ and limiter settings exactly, because users lose edits otherwise.

In the writer, the loop for channels 5–6 starts at index 1068 with `i = 12` and stops at `i < 7`, so it never runs. The reader for that region sets `chIndex = 12` before its `chIndex < 7` loop, so channels 5 and 6 are never read either. Both look like a wrong starting value. Starting at 5 matches the bound of 7 and the stated 0–6 channel range. The channels 0–4 loops are left alone, so this region covers exactly the last two channels.

The attack fields are decoded as `data[index++] * 100 + data[index++]` and then cast to `byte`, both for `gateExpData.limit_attack` and for `dynLimitData.limit_attack` in the first reader block, and for `dynLimitData.limit_attack` in the second. The release fields right beside them use the same hundreds-plus-remainder form with no cast. That strongly suggests `limit_attack` is an integer field and that the writer splits it as value / 100 and value % 100. The cast keeps only the low 8 bits, so 1250 turns into something unrelated. Dropping the cast fixes it, with no other change to how the value is built. I still need to confirm that `limit_attack` is declared wide enough that the plain assignment compiles.

For channels 0–4, the writer runs `j` from 0 to 9 through the ten bands, remapping filter indexes 1–20 up by 3, and then apparently writes bands 0–7 again. The VAS adapter's doc comment describes the same layout: ten bands of 6, then bands 0–7 again with the +1 mapping. The 5–6 block in this file already writes bands 8 and 9 first and then the rest. The reader probably expects that same order, bands 8–9 then 0–7, so the duplicated bands shift every later byte, including the limiter fields. I could change the reader to skip the extra bytes. But the device package layout is what matters, and the 5–6 block already uses the short form. So I will start the first band loop at 8 so that bands 0–7 appear only once. The VAS adapter needs the same loop change and a corrected doc comment: 77 bytes per channel, 385 in all.

One edge case is filter-index mapping. Only 1–20 is shifted by 3, and 0 or anything from 21 up goes out as is. The test should use band 8 and 9 filter indexes inside that range, so the mapping is exercised in both directions. Another is that channel 4's gate fields exist only in the first block, since channels 5–6 have no gate section. A test should set gate attack only for channels below 5. Index 1068 for the second region is fixed, so shortening the first block does not move it. I still need to check that the first block's end does not run past 1068.

The test should fill seven channels with distinct values: invert, `eqAll_bypas`, gate attack such as 300+i, limiter attack such as 1250+i, limiter gain, and per-band filter, frequency and gain indexes. It then builds the package, resets the channels, reads the package back and compares the fields. It should do this for the AVS-100 with 7 channels and for VAS with 5, so both the missing channels and the truncated attacks are covered.